When payment remittance files are generated for a bordereau, sequences such as 1 and 12 on the same day get the same file name, so the second file overwrites the first. Each of these sequences should get its own file, and the name should stay 8 characters long.

Today `GerarNomeArquivoRemessa` builds the name from the first three characters of the bank number, the day and month padded to two digits, and `sequencial.ToString().Substring(0, 1)`. That final part is the first digit of the sequence. So 1, 12 and 15 all end in "1", and the file written under `Path.Combine(caminhoArquivo, nomeArquivoRemessa + ".trm")` is silently replaced. I want to keep the one-digit slot so the name stays 8 characters, but take the last digit instead. I plan to use `InsereZeroEsquerda(1)`, which I expect keeps the rightmost character. I still need to check that helper, because if it only pads and never trims, a two-digit sequence would make a 9-character name. The comment near the path also has to change: sequence 12 on 5 March for bank 001 gives "00105032.trm", and files now collide only when their sequences end in the same digit.

The test should generate a remittance for the same bordereau with sequence 1 and then 12 into an empty folder. It should check three things: the two file names differ, the second name without its extension is 8 characters long, and the folder holds two files.